The shared enums used across the web application are being renamed to PascalCase and more descriptive member names. Examples are the module type (ELETTORALE, STATO_CIVILE, ANAGRAFE) and the three-state filter flag, which today is spelled Si/No in some places and Yes/No/Both in others. The rettifiche form and several search, input and table components still use the old member names, so the web project stops building against the updated types. Every reference needs to move to the new names with no change in behaviour. The module titles, defaults, filters and electoral versus stato civile branches must all work as they do now.

This form branches on the module in many places. The title getter switches on Modulo and returns "Rettifiche di Elettorale" or "Rettifiche di Stato Civile". OnInitializedAsync stores Modulo ?? TipoModulo.STATO_CIVILE on ModelAtto.Procedimento.Modulo, and the procedure combo box gets the same default through its "Modulo" attribute. The item-updating handler switches on the two modules. The procedure-change handler returns early for ELETTORALE. For ITER_DIVERSI_2 under STATO_CIVILE it rebuilds FiltroAtto. The render tree shows the official picker for stato civile and the electoral-responsible block for the electoral module. All of this refers to enum members that no longer exist under those names, so none of it compiles.

The TriState usage is the other broken part. The FiltroAtto initializer and its reset inside the ITER_DIVERSI_2 branch both use TriState.Si and TriState.No. Other components already spell the same type as Yes/No/Both, so the old naming was inconsistent. The new members are True, False and UseDefault. Here Si means True and No means False, so AttiConclusi stays true, and AttiStampati and IterConcluso stay false. This file never uses the "both" value. In the search filter radios, the "Entrambi" option maps to UseDefault.

I could keep the old names as extra aliases on the enums so old call sites keep compiling. I'd rather not. Two names per value would make code like the Si/Yes split we already have more likely. A switch that ends up naming the same value twice through two aliases fails with a duplicate case label. The point of the rename is one clear spelling. So I update every reference to the new names and leave no aliases behind. The comments here still describe the default as STATO_CIVILE. That reads fine as a description, so I don't need to touch them for the build.

The other components need the same treatment. The citizen search filter's Modulo default becomes Anagrafe, and its Tipo default STANDARD becomes ElencoCompleto. The APR4 inclusion check compares against Nessuna instead of No. The electoral search guard uses Elettorale. The document table opens an image only when Scartati != TriState.True. The citizen input's simple filter uses NonDefinito for Sesso, FiltroStatoCivile and InVita, and passes TipoModulo.Anagrafe to the popup. FiltroResidenza.TUTTI is still used there, so that enum probably isn't part of this rename, but I still need to check it. Other files probably reference these members as well, and the compiler will point them out.

The main risk lies outside this file. FiltroAtto and the citizen filter DTOs go to the API. If the enums are serialized as numbers, only the underlying integer values matter, and the new members must keep the same values and order. If any serializer writes them as strings, the wire format changes, and the server side has to agree. Stored module values on ModelAtto.Procedimento need the same check. The mappings also have to line up: TUTTI with NonDefinito, STANDARD with ElencoCompleto, No with Nessuna and Both with UseDefault. If any of these pairs doesn't mean the same thing, behaviour changes silently. Modulo is nullable here, and the ?? default still covers the null case.

Tests should pin down observable behaviour rather than names. For each module the title text should match, and null should give no title. With no Modulo, the model and the combo box should both get StatoCivile. For ITER_DIVERSI_2 under StatoCivile, the filter sent should have AttiConclusi true and the other two flags false. Under Elettorale, the procedure handler should return early and leave IsLoading untouched. A serialization round trip of the filter DTOs should produce the same payload as before.